Searches on fields whose names begin with a non-ASCII letter, such as Chinese column names, fail with "无效的查询字段". These names are legitimate and must be searchable. Names that are empty, start with a digit or contain spaces or punctuation should still be rejected.

Inside the loop over the FindEntity list, each fe.Name must match a pattern before it goes into the SQL string. The name is used both as the column and inside the parameter name @{0}_{2}. The first character must currently be an ASCII letter or underscore, followed by \w*. In .NET, \w already matches Unicode letters, so a Chinese character in the middle of a name passes. Only a non-ASCII first character is refused, and that causes the rejection. The check itself cannot be dropped, because the name is written straight into the SQL text and must stay a plain identifier.

I will widen only the leading class to any Unicode letter plus underscore (\p{L}_) and keep \w* for the rest. A leading digit, an empty or null name (null becomes ""), and names with spaces or brackets still throw ArgumentException. I should still confirm that the database accepts parameter names containing Chinese characters. A test should show that a Chinese-leading name builds the SQL, and that "1abc", "a b" and "" still throw.